The Sweetband script contains small bits of redundant code. A temporary variable exists only to pass itemDrag along. The arrow icon's width expression is computed a second time instead of reusing the value already stored. There are superfluous parentheses around the unfold comparison. These make the GUI code noisier to read. The cleanup should keep behaviour exactly the same.

In the drop branch of the update logic, itemDrag is copied into a local _item only to be handed to CreateItem. After that, itemDrag is cleared. Because the copy is read before the clear, passing itemDrag directly gives the same argument. When drawing the fold arrow, arIconW is already set to arrowTex.width - arrowMargin * 2. The next line then repeats that same expression as the first argument to GetHeightFromRatio, so it can simply use arIconW. The isUnfold assignment wraps the comparison of the two lastMousePosition x values in two layers of parentheses, and those can go.

I'm not touching logic here, only expressions that evaluate identically. The one ordering point to respect is that CreateItem must still receive itemDrag before it is nulled. The same kind of tidying is happening across other scripts at the same time, such as dropped unused locals and a stray semicolon. A quick manual check is enough: dragging an item out still creates it, and the arrow draws at the same size.